When an AI in the go-and-kill state switches to a new target because some other entity provoked it, the attacker bookkeeping on target entities goes stale. The old target keeps counting this AI as one of its attackers, and the new target never counts it. There are also code paths in this state that reach for the current target's ID or AI component when the target can be null, which can throw. Attacker counts should follow the AI's real target when it retargets, and the state should hold up cleanly when it has no target at all.

In the message handler, when a message source becomes the new target, the code may force-stop the goto point. It then overwrites m_GotoAndKillTarget with the source's UID and does nothing to AIEntity.m_AttackersCount on either entity. Elsewhere the count is probably bumped when the state first picks a target and dropped when it exits, but that still needs a look. If so, swapping mid-state leaves the old target counted too high, and when the state later exits it decrements the wrong entity. My fix is to decrement on the previous target before reassigning, but only if one exists and it has an AIEntity, since players or props may lack it. After reassigning, I increment on the new one under the same AIEntity check. I'll confirm the enter and exit paths pair with this, so nothing double-counts.

Two other places dereference the target without guarding it. The last-seen lookup runs when m_LastSeen is null and m_OnlyCurrentTarget is false. It calls m_GotoAndKillTarget.GetID(), which throws if the target has been destroyed or cleared. The debug log after it already copes with a null target, because it only concatenates the value. So I'll just skip the lookup when the target is null, and the give-up timer after that lookup can do its job. The cover-search branch passes m_GotoAndKillTarget.GetComponent<AIEntity>() into StateCoverCombat.FindCover, so I'll add a non-null target check to that condition. Finding better cover against nothing makes no sense, so skipping it beats passing null into FindCover.

A test should retarget an AI from entity A to entity B through the message path and check that A's attacker count drops and B's rises. It should also run the state with a target destroyed mid-pursuit and check that there is no exception in the last-seen or cover paths.